The test helper that inserts and reads test data talks to the program's own database through its own separate connection code. Tests, including the helper that empties tables, therefore run against real program data. Test data should live in a dedicated test database, pelvitix_test, and be reached through the same data-access layer the application uses, so tests cannot touch real data.

Right now Db builds its own MySqlConnection from the "ScriptaMySql" connection string in the configuration. It binds the values as @p0, @p1 and so on, mapping null to DBNull. Run executes the command and returns LastInsertedId as an int, and Lees fills a DataTable through a MySqlDataAdapter. That connection string points at the program's database, so every insert and every Leeg call from a test hits the real data. Keeping a second, hand-rolled data path inside the tests also means the tests do not exercise the code the application actually uses.

I want Run and Lees to go through ScriptaMySql: RunParameters for statements, returning the new id cast to int, and dtParameters for reads. Both keep the same @p-style parameter array, so the test code that calls Db stays the same. The meaning of the empty second argument is unclear here and still needs a look. I also need to check how the target database becomes pelvitix_test, probably through configuration or setup in other files. I need to confirm that ScriptaMySql turns null values into DBNull the way the old Opdracht did, and that its return value really is the last inserted id. A test should show that rows written through Db end up in pelvitix_test, that Run returns the inserted id, and that Leeg only clears the test database.